The game-mode panel's analytics calls don't build. When a player picks a side and starts a game, it logs the play-game event and a Flurry geo event using event ids that the project probably doesn't define. The other callers use ids with mixed naming too. I want one defined, consistently named set of analytics event ids that this panel and the other callers share. That way the game builds again, and alignment, location and game-mode reporting reach analytics as before.

When the player picks a side, this panel plays "Yoda_Intro" or "Darth_maul_Intro". It logs the play-game event with "alignment" set to "lightside" or "darkside", and sends a geo event through GeoLocationRun.SendFlurryGeoEvent. It then logs the play-game event again with "game_mode" set to "time_trial" or "survival", based on BriskGame.Instance.TimeTrial. All of these use ids like ePLAY_GAME_ID and eUSER_LOCATION_LIGHTSIDE. Elsewhere the names are inconsistent: eFACEBOOK_SOCIAL_ID, ePLAY_SESSION, eENTER_CODE_SUCCESS_ID. Those names probably don't resolve against any defined AnalyticKeys.EventID.

Aliasing the old names would keep the mixed e-prefix and _ID-suffix style, so I'd rather define AnalyticKeys.EventID once with plain names and move every caller onto them. In this file that means PLAY_GAME, LOCATION_LIGHTSIDE and LOCATION_DARKSIDE. The social panels, the enter-code panel, BriskGame's session events and ForceGauge switch over at the same time.

The main risk is ordering. Analytics.cs looks names up in a table whose slot 0 is unused, so the values must start at 1, and the enum order has to match that table exactly. I still need to check the table row by row. I also need to confirm that SendFlurryGeoEvent takes this enum type. A test should log each event and check that the emitted name is correct. It should especially check that lightside goes to LOCATION_LIGHTSIDE and darkside to LOCATION_DARKSIDE, since swapping those would go unnoticed.